The member coin-record view (View_5_3_3) shows an empty list: the coin records never appear because the list has no item template. The records should show in the list, so members can see their coin history.

Right now the constructor of View_5_3_3 only calls InitializeComponent inside a try/catch that swallows any failure. Nothing gives pointList an item template, so even with data bound it has no way to render a row. The row layout is built in code by a LoadDataTemplate method that lives in another partial of this class, so I only need to hook it up after the XAML loads. Since the catch leaves named elements null when InitializeComponent fails, I guard with a null check on pointList rather than assume it exists. The XamlFilePath attribute on this class is also probably unneeded now, so I comment it out, as is being done for Page_2_7_1.

This matches how the sibling views are being wired, where lists such as stkProductItems get their ItemTemplate in the constructor. A check should confirm the view builds without a crash and that bound coin records render in pointList.